The test for a round-robin step that starts in the background only checks a fresh role: no case in this application has been handed out in turn yet when the background start picks a member. That leaves a gap. The case that matters is an application that has already moved through the rotation itself, and has the role cached from a shortest-queue start, when a background start with its own application takes the next turn. The wanted outcome is a test showing that the background start and the following local start both keep the rotation going, including the wrap back to the first member.

The existing round-robin test builds a role, a round-robin workflow `wf` and a shortest-queue workflow `wfQueue`. It starts `wf` twice, first member then second member for `diCase` "Again", and then starts `wfQueue`, which goes to the third member. A separate test, `RoundRobinGoesOnFromTheMemberABackgroundStartPicked`, builds a new two-member role and its own copies of both workflows. It starts the queue so the role is cached, runs an asynchronous round-robin start, expects the first member for it, and then expects the second member from a local start of `wf`. Because that role has never been used for round robin in this application before, the local application has no rotation position of its own that could be stale. The test cannot tell whether the local start really read where the background start left off or just moved on from a fresh default.

I do not want a third scenario with more setup. The earlier test already puts the application in exactly the state I need: its rotation has moved to the second member, and the shortest queue has just cached the role. So I fold the background check into the end of that test and delete the separate one, which also removes a duplicated role-and-workflow setup. I add a short comment saying the background start has an application of its own and that the local application has the role cached from the shortest queue, since that is the point of the check.

After the existing asserts I build `wfBackground` with a "In turn" step handled by the same `sRoleKey` using DISTALGOROUNDROBIN. I set `ASyncStartSetting` to `Asynchronous`, commit it, and attach it to a new document. I name that document `diBackgroundCase` because `diCase` is already taken in this method. I wait on `DornenoGlobal.WaitForBackgroundProcesses` with the same 60-second timeout, then expect the third member for the background case. The shortest-queue start does not move the round-robin position, so the turn after the second member is the third. The local `Start(wf)` after it must then wrap to the first member. If it returned the third member again, that would mean the local application used its cached position and did not see what the background start recorded.

What the test pins down is this: the background start continues from this application's rotation, and the local start continues from the background's choice, with the wrap back to the first member. The test relies on the role in the existing test having exactly three members, so the order is what I have to check before relying on these indices.